The desktop test helper that launches the driver process quietly retries up to three times when the output says "Could not open display". That hides a real environment problem: a flaky X display connection gets swallowed instead of reported, and a test can take far longer than it should. I want the driver run exactly once, with any display failure surfacing as an ordinary test failure that carries the driver's output and error text.

Right now the helper wraps Process.Start in a loop from 1 to 3. Each pass reads stderr asynchronously and stdout synchronously, asserts the process finishes within 120000 ms, and then skips to the next attempt if the output contains "Could not open display" and this is not yet the third try. Only then does it assert a zero exit code and parse the key=value lines into results, then Exit For. The comment justifies this with programs in a network namespace now and then failing to reach the X display. That workaround masks whatever makes the display unreachable. It also means a run may be started three times, each allowed its own two minutes. The display access problem is probably dealt with elsewhere now, but that still needs a look before I drop the retry.

I'm taking the loop out rather than tuning the attempt count or the matched string, since any retry still hides the cause. What remains is a single Using block: start, read both streams, assert the timeout, assert ExitCode = 0 with driver, output and errors.Result in the message, then parse lines, splitting on the first '=' and trimming a trailing CR. A display failure now shows up through that exit-code assertion. I don't check the text separately, so it only fails there if the driver exits non-zero. The later "error" key check stays as it is. Any test should pin down that one driver run produces the parsed results.